The battle tests cover only one thing: a shot that hits destroys the rival's tank and the tank comes back. Several other parts of a round go untested. A kill should earn experience, and enough of it should lead through the prize screen to a promotion. A powerful aura picked up from a box should count toward the damage a hit deals. A player who joins a round already under way should see the kills made so far. Reaching the room's score limit should end the round. Each of these needs to be pinned down so a regression shows up.

Right now the only battle test that shoots does its own setup inline. It waits for "Rival" to appear and has the peer send a 4107 packet that puts it at (0, 0, 12) with identity rotation. It waits half a second and asserts that the rival's transform is really there. Then it drops the rival's health on the server to 20 and clicks at 795 498 to fire. My first new test needs exactly this setup, so before adding it I move the sequence into a helper, shootRival. It takes the game and the peer and returns the rival's transform, because the existing test still checks that transform after the hit. The existing test then keeps its own asserts on the 4619 shot packet, the cooldown and the respawn, and only the setup is shared.

For experience, I set the player's account exp to 50 on the server through server.Find on the player's name, then shoot the rival. The client's myPlyData.exp should read 100 afterwards. I then leave the battle by clicking 43 36 and OK, and expect the MainMenu level with "GetPrize" drawn. Clicking Back and OK should leave the player at level 2. I'm assuming that 100 exp is the first promotion threshold and that the prize screen comes before the level shows up client-side. That still needs a look against the level table on the server.

For the aura test I want the player to be the one hit, so the ordering comes from the peer. I take the room's first box and assert that its aura is 2, since I treat that as the powerful aura. The peer sends 4112 to pick the box up and I wait for the 4645 reply. Then the peer sends 4110 to hit the local player. Per my reading of the numbers, 30 base damage plus 100 from the aura, less 5 armour, is enough to take all of the player's 100 health. So I poll for up to 20 tenths of a second until the local GameData is dead. If the aura were ignored, one hit would leave the player alive and the test would catch it.

The scoreboard test is the trickiest, because the round has to exist before the game client joins. I set rooms[0].scoreLimit to 2 and connect two peers, Alpha and Bravo. I have Alpha kill Bravo through a small static kill helper. The helper sets the victim's health to 1, sends 4110 and waits for the victim to receive 4622, which probably confirms the death. Only after that does the game enter from the garage through QuickGame. Once it reaches BrickWalls and sees Bravo, a "1" should be drawn at x 359 in Host.drawn, which would be Alpha's score carried over from before the client joined.

A second kill reaches the limit of 2. The client should then show "Exit", and Alpha should get a 4625 packet whose first three integers are 2, 0 and 1. I read 2 as the winning score, but I'm not sure what the 0 and 1 stand for. I pin the values rather than guess at their meaning.

Edge cases follow from timing. Every wait is bounded by a loop or a packet wait, so a missing behaviour fails the test instead of hanging it. The shared helper also keeps the rival's position assert in both tests that use it.